Several game-speed and panel bugs need fixing. Closing a menu or announcement while fast speed was selected shows the fast button as active, but the game does not return to fast speed. Resuming at normal speed after pausing can leave the audio pitch high. Space toggles pause even behind an open menu or announcement. Opening the station panel leaves the bus panel visible.

In the two places that restore the speed after a menu or announcement closes, the switch's default branch only swaps sprites: pauseButton gets pauseDeactive and play2Button gets play2Active. Nothing there touches the speed, so the UI claims fast speed while timeScale is probably left at whatever the menu set. I'll call playFastTime() in both default branches so the state matches the buttons. It is better to reuse that method than to set timeScale and the mixer by hand, because it probably sets the pitch too. The normal-speed method only resets the mixer "Pitch" to 1 when timeScale is exactly 3. If the player pauses from fast speed, timeScale becomes 0 and the pitch probably stays at 3. Resuming to normal then keeps the sped-up audio. Widening the check to include timeScale 0 covers that case.

The Space handler runs whatever menus are open. Gating it on !activeMenu && !activeAnouncement stops it fighting the menu's own pause handling. The hard-difficulty rule inside the handler is unchanged. The station-canvas opener hides the other canvases but not busCanvas, so I'll add that. Tests should cover: closing a menu with fast selected gives timeScale 3; pause from fast, then resume normal, gives pitch 1; Space does nothing while a menu or announcement is open; and opening the station panel hides the bus panel.